The test files' summary comments and section dividers still label themselves by issue codes such as "Issue [H]", "[E]" and "Issue 12, parts 1-3". Those codes mean nothing to a reader of the code. Each comment should describe what its tests cover in plain words.

The MultiplayerTests summary opens with "Issue [H] in a multiplayer battle…". Its Dispose comment says "The other issues' tests play single battles." Both lean on an issue numbering that a reader of the test suite has no way to look up. The prose after the label already says what the class exercises: a hosted multiplayer battle started through GameState.Init and "GameScene", the other peer's packets, the remote player and the packets this machine sends. So I only need to drop the label and capitalise what remains. In Dispose, "the other tests" means the same thing without the issue wording.

The same cleanup covers the other test classes. LoaderWindowsTests, MenuTests, the campaign story tests, OvermapBattleTests and BattleTests each lose their issue tag. BattleTests also loses the "[E]"/"[F]" markers in its section dividers. This touches comments only. Dispose still resets GameState to Campaign and sets Multiplayer.isHost, so no test behaviour changes and nothing new needs testing.